When two formulas are combined and both have an exponential term with the same key, the merged term is first built from placeholder values and then patched field by field. The merged term should be built directly from the combined values, so it never holds placeholder state.

When a matching entry is found in lReturn.Exponentials, the code creates an ExponentParameter with placeholder arguments (1f, 1f, 1, 0). It then overwrites m_Base with the product of the two bases and m_Multiplier with the product of the two multipliers, and copies m_Delay and m_DelayZero from the old entry. If the constructor does more than store its arguments, for example by deriving or checking something from them, that work only ever sees the placeholders. Even if it does not, the two-step build is harder to read and easy to get wrong later. I want to pass the final values straight to the constructor in one expression.

This depends on the constructor's argument order, which I take to be multiplier, base, delay, delay-zero; the placeholder call cannot tell base from multiplier, since both are 1f. I still need to check the constructor itself: it must take them in that order and store them unchanged. Otherwise the merge would swap base and multiplier, or change the delay. A test should merge two formulas that share an exponential term, using a different base and multiplier on each side. It should assert that the merged multiplier and base are the products, and that delay and delay-zero come from the existing entry.